The FieldAsVariable<T> node wrapper, declared in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, does not reliably refer to the runtime node it is meant to wrap. Its NodeType, TypedNodeInstance, instantiation, instance association and error message all use the bare name FieldAsVariable<T>. Inside this namespace that name resolves to the wrapper class itself, not to the runtime node in FrooxEngine.ProtoFlux.CoreNodes. Its base class name can also bind to the wrong type. The wrapper must point unambiguously at the runtime node and the engine-side function-node base, so that field-as-variable nodes build and bind correctly.

Right now the wrapper sits in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. It names both the runtime node and itself with the unqualified FieldAsVariable<T>. C# name lookup finds the enclosing class first. So NodeType returns the wrapper's own type, TypedNodeInstance is typed as the wrapper, Instantiate news up another wrapper rather than a runtime node, and AssociateInstanceInternal casts incoming INode values to the wrapper type. That cast probably never succeeds for a real runtime node, so it falls through to the ArgumentException. The base class ObjectFunctionNode has a similar problem. It exists both as the engine-side component base under FrooxEngine.ProtoFlux.Runtimes.Execution and, probably, as a runtime base under ProtoFlux.Runtimes.Execution. Which one the compiler picks depends on the using directives, which is fragile.

I could add using aliases or rename one of the classes. But the wrapper is meant to mirror the runtime node's name, and the sibling wrappers (ValueSource, ObjectValueSource, ReferenceAsVariable, ObjectFieldHook) are getting the same treatment. The consistent fix is to write global::-qualified names. The base becomes global::FrooxEngine.ProtoFlux.Runtimes.Execution.ObjectFunctionNode. Every reference to the wrapped node becomes global::FrooxEngine.ProtoFlux.CoreNodes.FieldAsVariable<T>, in the typeof expressions, the property type, the construction, the as-cast and the exception text. The IVariable and INode interfaces and the Field SyncRef stay as they are.

The class name itself stays unqualified because it declares the wrapper. Only uses that mean the runtime node change. The exception message now reports the runtime type's full name, which is what a caller would expect to have passed. Instantiate still ends with associatedNode as N. If N doesn't match the runtime type, the result is null, so callers relying on that behaviour are unaffected.

A test should check that NodeType equals typeof(global::FrooxEngine.ProtoFlux.CoreNodes.FieldAsVariable<T>), and that Instantiate returns an instance of that runtime type and stores it in TypedNodeInstance. A second Instantiate call should still throw "Node has already been instantiated". AssociateInstance should accept a runtime node and throw ArgumentException for any other INode. Other wrapper files in the same namespace probably need the same qualification and still need a look.